The rounded button control leaks GDI resources every time it paints. Each repaint allocates new pens, brushes, a path and a Graphics object, and never releases them. On a screen that repaints often, the process's GDI handle count keeps growing. Worse, if painting throws, the control disposes the application-wide buffered graphics context, which can break double-buffered drawing for everything else. The button should look exactly as it does now. Repeated repaints should not accumulate handles, and a failed paint should clean up only what that paint created.

The paint routine gets a Graphics from CreateGraphics and draws into a BufferedGraphics taken from BufferedGraphicsManager.Current. It fills the rounded path with a solid or linear-gradient brush and outlines it with a new Pen wrapping a new SolidBrush. It then draws the text with yet another new SolidBrush. None of the pens, the text brush, the roundborders path or the Graphics are disposed. The catch block calls context.Dispose(), but that context is the shared current one and not owned by this control. Disposing it is the wrong cleanup, and the buffer itself is never released.

I'll initialise buffer to null so the catch can dispose just this paint's buffer when it was allocated. The null check covers a failure that happens before allocation. Both black outlines can use Pens.Black, a stock object that needs no allocation and must never be disposed by me. The text brush goes in a using block. roundborders can be disposed right after the outline is drawn, as long as nothing later in the method reads it. I also need to confirm that the image-drawing part doesn't use it. A finally block will dispose the CreateGraphics result and the fill brush, checking brush for null first. I should confirm brush starts out null and is assigned at most once per paint, so no earlier instance gets orphaned. I also still need to check whether the buffer is disposed after rendering on the normal path.

The same pattern of per-draw brushes, pens and fonts shows up in the other controls and the image helpers, so they're being cleaned up alongside this one. A test should repaint the button many times and check that the GDI object count stays flat. A second test should force an exception during paint and then confirm that another double-buffered control still renders.